The menu keyboard-navigation test builds button C without any button component, unlike real menu buttons. With the emulated runtime now able to report messages that reach no receiver, the test should prove that arrow-key navigation and its click sound produce no such report.

The test creates A, B and C, each with a collider and UIButtonKeys3D, and checks that arrow-key presses move selection and play exactly one "NGUI Sound". C carries no UIButton, although real menu buttons probably do. That mattered little while unhandled messages passed silently. Now that the emulation writes "no receiver" to Output when a message finds no handler, a navigation step that touches C would likely trip it. That would flag a gap in the fixture, not in the game scripts.

I give C a UIButton so the fixture looks like the real scene, rather than making the emulation more lenient. Leniency would hide genuine missing handlers elsewhere. I keep the single-sound assertion and add a check that Output does not contain "no receiver" after the left-arrow press, so any future navigation path that messages an object without a receiver fails here. The clip helper now leaves playAutomatically off, but this test adds no clips, so that does not touch it.